The project plan view crashes or misbehaves when projects are incomplete. Opening a project without a start or end date throws, and a project without a roof start or adjusted roof end throws in the progress forecast. Typing something that is not a number into the day-width field throws on refresh or "Anpassen". When drawing the Vorarbeiten plan or forecast fails, the temporary non-working days are left behind in the database. The curve start also ignores older history. The view should tolerate these cases, show a message for bad input, and always clean up.

Right now ShowPlan builds the info label with projekt.Beginn.Value and projekt.Ende.Value, so a project missing either date throws before anything is drawn. The comment even says so. After the label, it returns early only when there are no Projektobjekte, and it does so without clearing the diagram, so the previous project's curves can stay visible. I want the label to render with null-conditional dates, which just leaves an empty date. I also want to clear diagram.Items up front and stop when Beginn is missing too, because the curves start at Beginn and there is nothing meaningful to draw without it.

ShowBySelection and Anpassen_Click both call Convert.ToInt32 on txtBreite.Text, which throws on any non-numeric text. I prefer int.TryParse with a Message.Msg telling the user the previous width is kept. That keeps DiagramHelper.DAY_WIDTH at a known-good value instead of aborting the redraw. ShowBySelection also relies on ShowPlan having checked for objects before it runs OrderBy(...).Last(). That's fragile, because the method can be triggered from selection changes on its own. So I repeat the Beginn and object checks there before computing verlaufRechnenBis.

The database leak is the more serious part. In the Vorarbeiten plan, InsertArbeitsfreiByVersatz writes temporary gap rows, Projektverlauf.ShowPlan reads them, and RemoveAddedArbeitsfrei deletes them afterwards. If ShowPlan throws, the delete is skipped, and the rows stay and distort every later calculation. Wrapping the call in try/finally is the straightforward fix. The removal still has to run after ShowPlan, which finally guarantees, and now it also runs on failure. While touching that call I pass the brush and legend values the method uses instead of rebuilding the colour and "Sollablauf" inline. I still need to check that those names are in scope there.

The forecast path has the same shape, only worse. It calls BeginnDach.Value and EndeDachAngepasst.Value unconditionally, and removes the gaps only at the very end of the block, after the trimming loop. I make the insert conditional, using an empty list when either roof date is null, which matches ShowPlanVorarbeiten's behaviour. I move the removal into a finally around LeistungMitIstJeTagAbHeute, since that is the only consumer of the gaps. That also removes them earlier than before, which is fine because the later trimming works only on thatCalc and geleistetBisher. RemoveAddedArbeitsfrei with an empty list should be a no-op, but I'll confirm that.

In both curve-building methods, history.First().GueltigAb is treated as the earliest booking, but the comment admits First() is just the first row added. If history isn't ordered by date, the curve can start too late and drop early bookings. Using history.Min(c => c.GueltigAb) in both the comparison and the assignment fixes that without depending on how the history is ordered. The Count() > 0 guard still protects Min from an empty sequence.

Tests should pin down the following. ShowPlan with a null Beginn or Ende shows the label without throwing and leaves the diagram empty when Beginn is null. Non-numeric width text keeps the old DAY_WIDTH and shows the message. A project with null roof dates produces a forecast without inserting gaps. When ShowPlan or LeistungMitIstJeTagAbHeute throws, no inserted Arbeitsfrei rows remain. History added out of date order moves firstDay to the true minimum date.